In the save-restore loop of the enemy load code, the loop variable over saved level objects is called `t1`. The name says nothing about what it holds, and other save-restore classes use names like `coin` or `go` for the same thing. The loop should read clearly and use one consistent name across these classes.

Right now the enemy load path iterates `data.levelSaveData.levelObjects` with a variable named `t1`. It compares `t1.saveID` to `saveData.saveID`, and on a match it disables `NavMeshAgentProperty`, casts `t1` to `EnemySaveData`, and restores points, challenge flags and health. The behaviour is fine. The problem is the opaque name. Sibling loaders name the same variable `coin` in `Symbolpad` and `TankButtonPanel` and `go` in the wave loader, which is misleading because these entries are generic level objects. I'm renaming it to `levelObject` everywhere so the loops match and say what they hold.

This is a pure rename. The comparison, the cast and everything after it stay exactly as they are. The cast still throws if a matching entry isn't an `EnemySaveData`, and that is left untouched. No tests should change, and existing save/load behaviour should be identical. A quick compile should confirm that no stale references to `t1` remain in the loop body.